In the tainted track view, the branch that moves the token by an adjustment uses misleading local names: the cell component is called `token` and its index `targetCell`, even though neither is a target. The code should read clearly, with no change in behavior.

The else branch looks up the `TaintedTrackCellView` on the token image's parent, meaning the cell the token sits in now. It stores that cell in a variable called `token` and its position in `CellViews` in a nullable int called `targetCell`. Then it adds `adjustTokensAction.AdjustmentActual` to get `_targetCellIndex` and animates the token there. The names are wrong in two places. `token` holds a cell, not the token, and `targetCell` is the starting index, not the destination. With `_targetCellIndex` right next to it, a reader could easily think the target is computed twice.

I'll rename the two locals to `tokenCell` and `tokenCellIndex` and leave the arithmetic, the `int?` type and the `AnimateTokenToIndex` call as they are. The variables are local, so nothing else needs to change. This is a pure rename, so behavior stays the same. Any existing test for moving the token should still pass without modification.